Ship-state checks across the codebase name the same idea in many inconsistent ways: ShipStates.Alive, ShipState.ACTIVE, Ship.States.Active, ShipActionStates.Normal, StateTypes.Idle and others. The "is this ship alive" check should read the same everywhere, so it is clear what it means and it agrees with the ship's real state.

Composer counts living players and looks for the nearest living player by comparing player.Ship.State to ShipStates.Alive. That is a standalone enum, and callers elsewhere compare State to other types entirely. The ship's state is defined in one place as the nested Ship.StateTypes, so I'm pointing both Composer checks at Ship.StateTypes.Alive. Meaning stays the same: in the count only Alive ships add to playersAlive, and in the nearest search any ship that is not Alive is skipped.

Other callers need the same rename. That covers HullDisplay, EnergyDisplay, HomingWarning, ShipHud, Room, the Weapon homing filter and AIShip. The AIShip checks that used Idle and the ShipDisplay check that used Default become Alive, which changes what they match, so I need to confirm Alive is the state they meant. A test should check that the player count and nearest-player search ignore ships that are not Alive.